The TITAN settings test builds its preferences with argument names that no longer match what each value sets. For example, the value written to MusicVolume is passed as a "sound volume". The test should use names that describe each setting, and still verify that unknown INI keys are preserved.

The test builds a GamePreferences from named arguments: PrimaryWidth, PrimaryHeight, FpsMode, Window, Tutorials, SoundVolume, MusicVolume, SoundEnabled, MusicEnabled, TutorialsEnabled and AdvancedVideo. The assertion expects MusicVolume=8 in the rewritten INI, yet 8 is passed as SoundVolume and 6 as MusicVolume. So the old names misdescribe the slots. The record's parameters are probably being renamed to Width, Height, FpsIndex, WindowMode, Quality, Music, Effects, VSync, ShowFps, MuteInBackground and EnhancedGraphics. With named arguments, the test stops compiling until it follows the rename.

I keep named arguments rather than switching to positional ones. That way the test still reads as a statement of which value feeds which INI key. Each value stays in the same slot, so GameSettings.Configure should produce the same output. The existing Check still pins the important behaviour: the Latin1 source keeps Unknown=keep, and the output has MusicVolume=8, Selected=ENG and FpsLimit=2. Other constructors of GamePreferences in the project still need a look for the old names.